The generated IL2CPP binding classes, such as Singleton<T> and many others across the assemblies, pass their method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals (with a U or u suffix). The token lookup is meant to take a plain signed int, and these unsigned literals do not fit that, so the bindings do not build cleanly. Every binding should pass its tokens as plain integer literals with the same numeric values, so that each static constructor still finds exactly the same native methods.

In the static constructor of Singleton<T>, the code gets the class pointer, runs il2cpp_runtime_class_init, and resolves the s_instance field by name. It then resolves six methods by metadata token: get_Instance, set_Instance, Create, Exists, OnSingletonCreate and the constructor. The tokens run from 100664375U to 100664380U, and each result goes into a NativeMethodInfoPtr_* static. The same pattern appears in other classes, among them ContextIdentifierSet, PropertyIdentifierSet, the CityGen config classes and the visual-scripting nodes. Some use an upper-case U and some a lower-case u.

The problem is the suffix. I want the token argument to be a signed int. A uint literal has no implicit conversion to int, so every suffixed call fails to bind to an int overload. A plain integer literal goes to an int parameter with no cast, and because these are in-range constants it would also still convert implicitly to a uint parameter. That makes an unsuffixed literal the one form that works whatever the exact parameter type turns out to be. I can see other ways: an explicit (int) cast at every call site, or a uint overload of the lookup helper. Both add noise or widen the API just to keep a suffix that carries no meaning. Dropping the suffix is the smallest change and keeps the generated lines uniform.

The main edge case is the value range. These are method-table tokens, and their high byte is the table id. For example, 100663296 is 0x06000000, and the values here sit a little above it. That is far below int.MaxValue, so each literal is a positive int with exactly the same bits as before. The lookup should get the same number, and the same method should come back. I still need to check that no binding anywhere has a token at or above 2^31. Such a token would not compile as a plain int literal and would need separate handling. The field lookup by name and the comment about the unused setter handle stay exactly as they are.

This cannot be done in one file. Every generated binding that calls GetIl2CppMethodByToken with a suffixed literal needs the same edit, whichever case the suffix uses. I will search the whole project for suffixed token arguments so that none are left. I also need to confirm which signature of the lookup helper the project actually compiles against.

For testing, the key check is that the full solution builds with no conversion errors at these calls. At runtime, a check that each NativeMethodInfoPtr_* in Singleton<T> and in a few of the other classes is non-zero after static construction would show that the tokens still resolve. Comparing the resolved method names against the expected names, such as get_Instance and Create, would confirm that no token's value changed.